The language setup and the community-event rewards in this class still use bare numbers: 0 for "no language chosen", 4 for Simplified Chinese, and slots 4, 28, 29, 30 and 31 for the jean_nicot, ppomppu, parkoz, ruliweb and 8668/rgrong rewards. A reader cannot tell which slot belongs to which reward, and a wrong index would silently grant or block the wrong one. These spots should use the project's named language and community-event values. Stored values and player-visible behaviour must not change, because saves already hold these numbers.

When loading, the code checks whether `loadSave.m_S_Language` equals 0. The nearby comment says 0 means no language has been picked yet. In that case it switches on `Application.systemLanguage`, and the Chinese branch sets the localization language and writes 4 back into the save. Further down, a chain of `Contains` checks on `temp_name` maps keywords to slots in `loadSave.m_vS_InternetCommunityEvent`. Each branch checks that its slot is 0, grants diamonds, plays a success sound and sets the slot to 1. The slots are written as bare integers: 4, 28, 29, 30 and 31.

These numbers are the whole problem. Nothing ties 28 to "ppomppu" except that they sit next to each other, and the same literal appears twice in each branch, once in the check and once in the write. If one copy were mistyped, the reward would be granted every time or recorded against another keyword's slot, and nothing would flag it. The language value has the same weakness: 4 is meaningful only if you already know the language numbering.

I plan to use the enums the project probably already has, `eGameLanguage` and `eGameInternetCommunityEvent`, and cast them to int at each use: `eGameLanguage.None` and `eGameLanguage.Chinese_Simplified` for the language, and `Index_jean_nicot`, `Index_ppomppu`, `Index_parkoz`, `Index_ruliweb` and `Index_rgrong_last` for the slots. I could instead declare private constants in this class. That would give the numbers names, but it would create a second source of truth next to the enums that presumably define these slots for the rest of the game. Pulling the repeated check-grant-mark block into a helper is also tempting, but that changes structure. I want this step to be only about names, so the behaviour is easy to confirm as unchanged.

The key risk is persistence. Both the language value and the event flags live in the save, so each enum member must resolve to the same integer as the literal it replaces: None to 0, Chinese_Simplified to 4, and the five indices to 4, 28, 29, 30 and 31 in that order. I still need to check the enum definitions to confirm this. In particular, I need to confirm that `Index_rgrong_last` is really 31 and that the "_last" suffix does not mean something else, such as a sentinel or a count used elsewhere. If any value differed, existing players would see rewards granted again or an unexpected language. The casts also keep the type of `m_S_Language` and the array indexing as int, so nothing in the save format changes.

No other code needs to change. The other language branches and the remaining event keywords are left alone. Other places in the project may still use raw slot numbers, and those would need a separate look. The diamond amounts (3600, 100, 100, 100, 200), the sounds and the matching conditions stay exactly as they are.

A test should fix the enum-to-integer mapping directly: assert each of the seven casts equals its old literal. That way, reordering the enum breaks the test, not players' saves. A behavioural test could also load a save with language 0 and a Chinese system language and check that 4 is stored. Feeding each keyword through the community check twice should grant the reward once and set the expected slot to 1, with the rgrong slot reachable through both "8668" and "rgrong".